Saving a customer record crashes or misbehaves in two cases. The first is a customer with no ID number at all, which hits the duplicate-ID check. The second is a customer with no email address, which is still sent off for email validation and can trigger a misleading "not valid" warning. A missing ID number should give the user a clear error and stop the save. A blank email should simply skip validation.

The save routine checks for duplicate ID numbers by querying FDB.Customers, comparing each stored IdCoNo (trimmed, spaces stripped) against this.ThisCust.IdCoNo.Trim(). When ThisCust.IdCoNo is null, that Trim() call fails, probably as a null reference, and the user gets no useful feedback. I want to stop before the query: show an XtraMessageBox reading "Invalid ID Number" with an exclamation icon and return, so nothing else in the save runs. I'm only guarding against null here. An empty or whitespace-only ID would still reach the query, so that edge probably needs a separate look.

Further down, in the else branch, the code always awaits SendGridEmailValidator.IsEmailValidAsync on ThisCust.EmailAddress. For a null or empty address this either fails inside the validator or returns invalid and shows a warning the user didn't earn. I'll wrap the call and its warning in a !string.IsNullOrEmpty check. The EmailDup > 2 check that follows stays outside the wrapper and runs as before. Tests should cover three cases: saving with a null IdCoNo shows the error and returns early; saving with an empty email never calls the validator and shows no warning; a populated, invalid email still shows the warning.